The generated controller files in the Jobs area of the management console carry many using directives that nothing in them references. These come from the generator's templates and other modules. They clutter the files, add dependencies on unrelated namespaces, and hide which references the controllers actually need. The goal is to trim each file to the imports it really uses while keeping behaviour unchanged.

The full management actions base class imports several namespaces that its body probably never touches. These are the Translations methods, MvcBase Attributes, Helpers and Selfmonitoring.Models, MvcLib Models.Adapter, the Translator logging contracts, and the Jobs Models.Validators namespace. The sibling generated controllers in the same namespace have the same problem, some far worse, with long blocks of Marketplace, TSA, ReferenceData and ContractsManagement imports. Removing unused directives changes nothing at runtime. The real risk is a type or extension method that still resolves through one of the dropped namespaces, such as an attribute or a helper extension, so I still need to check each candidate before I remove it.

I'm keeping Common, Messages, MvcBase, Expressions, Elements, Widgets, the Selfmonitoring contracts and the two Jobs model namespaces, because the class body uses them. The other generated files get the same treatment. If these files are regenerated, the templates probably need the same cleanup, which I still need to look at. The check here is a clean build with no new unresolved-type errors and no behaviour change in the Jobs controllers.